The 30 fps frame rate is hardcoded in several places: the stock clip generators for gradient and solid-colour backgrounds, and the face tracker's frame stepping. If the renderer's frame rate changes, these drift out of step with it. Generated clips and tracking should always follow the renderer's configured frame rate, so timing and cuts stay consistent.

Right now StockClips builds its lavfi source strings with a literal r=30. That applies to both the gradients source in Grad and the color source in Solid. FaceTracker also assumes 30 frames per second: it computes the frame count from the duration times 30.0 and converts each frame index back to seconds by dividing by 30.0. VideoRenderer already exposes an Fps value, so I'll reference VideoRenderer.Fps in all of these places rather than adding a separate constant in each file or a parameter on Grad and Solid. One source of truth is the point. Threading the rate through as a parameter would touch every caller for no gain.

I need to watch the division in FaceTracker. If Fps is an integer, frame / Fps would truncate, so I cast frame to double first. The multiplication in the Ceiling call is fine either way, because TotalSeconds is a double. The audio side in Quiet uses a 48000 sample rate, not a frame rate, so it stays as it is. A test should check that Solid and Grad emit r= equal to VideoRenderer.Fps. It should also check that the tracker's sampled times step by 1/Fps.